The application-submitted CRUD code needs to fetch the single row that has a given EntryID through the model's data procedure, applying the current search text. Today the model has no call that selects by EntryID this way, so that CRUD code cannot load the row it needs.

The model already builds procedure calls as strings that start with "EXEC " and SysDataSP. RowFirst, for example, takes an id and an optional search. None of the existing builders passes an explicit @EntryID parameter together with the user and session context, and the doc comment says CRUD_ApplicationSubmitted.cs needs the call for the row with this EntryID. So I'll add a static builder, PKById, that takes the search text and the id. It will emit @UserEntryID and @SessionID from the session values, @Search through MyCode.Utils.valNull, and @EntryID. I'll format the id with CultureInfo.InvariantCulture, since that formatting appears elsewhere in the codebase.

I'm not reusing RowFirst because its parameter layout is a different contract. The procedure probably needs to accept @EntryID with these named parameters; I still need to check that. A test should check the exact text: the parameter names, a null search passed through valNull, and the id formatted invariantly.